The debug event launcher classes for the C-series events (Debug_Dear_C013, C014, C100, C101, C104, C106) each read the event number from base.arg_a into a local called num1. They then build the event name from it, such as C013_005. The name num1 says nothing about what the value is, and readers have to work out from the format string that it is the event number. The chapter debug classes (Debug_CH00 and the rest) are getting clearer local names. These classes should read the same way, and the generated event names and log output must stay exactly as they are now.

Each of these Debug_Dear classes has the same _Start body. It copies base.arg_a into an int num1, formats it with ToString("000") after a fixed prefix ("C013_", "C014_", "C100_", "C101_", "C104_", "C106_"), stores that in debugEvent, and logs it through UnityEngine.Debug.Log. There is no arg_b handling here, so num1 is the only local. The problem is readability, not behaviour: num1 is a placeholder name. The comments already describe it as the event number ("arg_a 5 gives C013_005").

I will rename num1 to eventNumber in every one of these classes. That matches the name I am using in the chapter classes. There, arg_a becomes eventNumber and arg_b becomes subNumber, so anyone moving between the files sees one vocabulary. I could factor the shared body into a helper on a common base that takes the prefix. The classes practically invite it, since only the prefix differs. But that touches ScriptBase's hierarchy and EndEventProcess flow, which still need a look before any restructuring. A pure rename keeps this change easy to review and leaves that refactor for later. I also don't want to rename base.arg_a itself, because other scripts probably depend on it.

Edge cases come from the format string, which does not change. Values below 1000 are zero-padded to three digits. Values of 1000 or more print all their digits, as the comment on C013 states. Negative values would format with a sign. The rename affects none of this. I have to catch every use of num1 within each method, both the declaration and the concatenation. Missing one would be a compile error rather than a silent bug, so the compiler does the checking. The comments mentioning arg_a stay accurate. The UnityEngine.Debug qualification stays, since it avoids the clash with System.Diagnostics.Debug.

A test should pin the output, not the name. For each class, set arg_a to something like 5 and to something of 1000 or more, such as 1234. Then check that debugEvent equals the prefix plus "005" and the prefix plus "1234" respectively. It should also check that the logged line is "### Debug_Start::" followed by that name. If those values match for every class, the change is behaviour-neutral.